The SuperFox verification result does not depend on which public key is stored for a Fox: the stored key only has to exist and is never handed to the native check. I want the verdict to reflect the specific Fox's stored key.

Right now the native entry point `hcc_sf_verify`, declared as `SuperFoxVerify`, takes only the payload, the signature and an output buffer for the Fox call. `SuperFoxKeyRing.Verify` looks up the call in `_keys` but throws the key away. So a 0 return says nothing about this particular Fox's key. The fix belongs at the interop boundary: add a key pointer and its length to the declaration. I place them between the signature and the Fox-call buffer, and I update the summary to say "under the given public key".

`TryNative` then takes the key and pins it in the same `fixed` block as the other buffers. The native export has to gain the same parameters in the same order, and that still needs a look. Because this is a raw cdecl call, a stale native binary would misread the arguments rather than fail to bind. The meaning of the return codes stays the same: 0 good, greater than 0 bad, less than 0 unavailable.

A test should pin that a frame checks as good under the matching stored key and bad under a different stored key for the same call. It should also confirm that a negative return still falls back to the managed path.